When I start a manual retroactive run, the whole sequence is supposed to end with the calculation. It doesn't. The earlier steps go through, but the calculation never starts and nothing says why. A manual run should carry on into its calculation the same way it already passes the second step's check. Without that, users are left with a run that looks started but is never calculated.

In AnadromikaStateService, OnYpologismosAnadromikonClicked starts the calculation only when Step3 is true. The doc comment on the method that chains the three steps explains the problem: each start method checks only its own gate, and a failing gate is skipped silently. The second step already lets a manual run through regardless of Step2, but the third step has no such exception. A manual run, marked by Anadromiko.ChirokinitoAnadromiko, probably still has a status such as Neos that doesn't satisfy Step3, so it stops before the calculation. I'll widen the condition to Step3 || Anadromiko.ChirokinitoAnadromiko, matching how the second step is handled. I won't change how Step3 is derived, because the step flags also drive what the UI and the existing state theory expect. I'll update the doc comment so it says both the second and the third step accept a manual run.

The test needs care. The start calls are awaited, but that only covers sending the request, not the server finishing the step. So returning from OnYpologismosChirokinitoClicked proves nothing. The test will start a context with the SignalR hub and subscribe to OnYpologismosAnadromikonProgressed. It then builds the state with a Neos manual run, triggers the manual flow, and waits up to 30 seconds for a progress event.